The port-protocol interface in the PortController namespace has misleading parameter names. The change-status callback parameter doubles the word "Process", and the outgoing-message parameter of SetSendMessage is named as if it held received data. The names should match each method's purpose, so readers and IntelliSense users are not confused.

The interface declares AttachProcessChangeStatus with a parameter named dlgProcessProcessChangeStatus. The doubled "Process" looks like a typo and breaks the pattern of the sibling methods, whose parameters are named dlgProcessSendAnswer and dlgReceiveMessage. SetSendMessage takes a byte array for the outgoing message, but its parameter is called tRecvData. That reads like inbound data and blurs it with OnReceive's tRcvData. I'll rename them to dlgProcessChangeStatus and tMessage. The method names, types and return values stay the same.

In C#, parameter names in an interface are not part of the signature for binding, so implementing classes still compile. Their own parameter names probably should be aligned too, and that needs a look. The one thing that can break is a caller that uses named arguments with the old names, so I'll search for those. No behaviour changes, so a clean build is enough to verify it rather than a new test.